The pet that floats beside the player tilts up or down when it turns to face its target, because the height difference between the pet and the target feeds into its facing. The pet should turn only horizontally, staying upright at chest height as it follows the player.

Right now the pet's position is set with y fixed at the player's y plus 1.7f, and z kept at the pet's current z. Then vToRotatePetActorPos is computed as vTargetPos minus transform.position. vTargetPos keeps its own y, so whenever the target sits higher or lower than the pet's chest-height position, the direction vector has a vertical component. The rotation built from it, probably via LookRotation or similar further down, pitches the pet.

The simplest fix is to copy the pet's current y into vTargetPos.y right after the pet's position is assigned, so the direction lies in the horizontal plane. I prefer this to zeroing y on the direction vector, because it sits beside the other per-axis position handling. It does mutate vTargetPos, so I still need to check whether anything later relies on its original height. A target directly above the pet would give a zero vector, which any rotation call after this should guard against. A test should confirm the pet's pitch stays zero while the target's height changes.